Errors raised while parsing messages and device profiles carry codes that do not describe what actually failed. A profile parse failure reports a deserialization code, and manual actions are tagged with a generic status flag. Both should report specific codes and flags so clients and support can tell failures and user-initiated actions apart.

In MessageParser, any exception while parsing a profile is wrapped in a FailedOperationException with ErrorCode.DeviceProfileDeserializationError. When a manual action message is built, its ActionTrackingInfo is set with ActionTrackingFlag.ActionStatus plus the calling user's id, which may be null. This belongs to a wider cleanup of error codes: ActionFiringService, SecurityService and SettingsDatabaseService are moving to more specific codes too. Here I switch the profile failure to ErrorCode.ProfileParsingError and the manual action flag to ActionTrackingFlag.UserAction. I keep the message text, the inner exception and the null-tolerant UserId as they are.

Both names have to exist in their enums. Anything that checks for ActionStatus on manual actions, or matches on the old error code, probably needs updating. Tests should pin the new error code on a malformed profile and the UserAction flag, including with a null user id.